The input-handling code in this table screen is hard to follow because of its names. In the mouse-wheel update, a local holding the raw wheel change is called `scroll`, which reads like the table's scroll offset that other code (such as row hit-testing) also calls `scroll`. The column and row hit-test helpers take parameters named `X` and `Y`, which look like the screen's own position properties rather than the tapped point. I want clearer names here so readers don't confuse these values. Wheel scrolling and tap hit-testing must behave exactly as they do now.

In `Update`, I read the current mouse state and subtract the last state's `ScrollWheelValue`. If the result is non-zero, I divide by 120 to get notches and lower `Scroll` by 2.91 rows per notch. That local is named `scroll`. A few hundred lines down, `HitRow` uses a `scroll` value, multiplied by `tableRowHeight`, to account for the scrolled distance. So one word means a raw wheel delta in one place and a scroll offset in rows in the other. Separately, `HitColumn` and `HitRow` take the tapped coordinate as `X` and `Y`. Both also compute lowercase `x` and `y` for the table origin. Capitalised names like these read as members of the screen, and `X` next to `x` is easy to misread in the `X > x && X < x+xw` test.

I'll rename the wheel local to `wheelDelta` and the parameters to `tapX` and `tapY`. These are purely local renames, so callers that pass coordinates positionally shouldn't need any change. I'll still look for any named-argument calls, to be sure. I'm deliberately leaving `HitRow`'s `scroll` reference alone. It has to keep resolving to the same scroll value it uses now, and renaming that would reach beyond these methods. I also won't touch `Scroll`, because other code probably depends on it. The mutation of `tapY` inside `HitRow` stays as it is. The parameter is a value copy, so reassigning it has no effect outside the method.

Nothing about behaviour should move. A check should pin that down. One wheel notch (120 units) up should still lower `Scroll` by 2.91. A tap inside a column's span should still return that column's index, with 0 as the fallback. A tap above the header padding, or below the last row, should still give -1 from `HitRow`.